When the updater runs and one of the files listed in the remote version file cannot be downloaded (for example, the server answers 404), the whole update blows up. The error escapes the update routine, so the application is never launched. Connections and file handles from the failed download may also stay open. A missing file on the server should instead end the update cleanly. The previously stored version information must stay untouched, so the next start tries again, and the application should still be launched.

Right now `UpdateTask` fetches the remote and local configs. It then either downloads every file, when `ApplicationVersion` differs, or only the files that are missing locally or whose per-file version differs. After that it calls `StoreConfig` with the remote body and moves on to launching `executePath`. `DownloadFile` calls `GetResponse`, which throws on an error status. Nothing catches that exception, so it leaves `UpdateTask` before the launch step. The response and the `FileStream` in `DownloadFile` are never disposed, and `Config.CreateRemoteConfig` does not close its response either.

I will put the download loops and `StoreConfig` together inside one try, and log the failure with `Logger.log`. Catching per file inside the loop is the obvious alternative, but it is wrong: the loop would finish and `StoreConfig` would record the new versions. The missing file would then look current and never be fetched again. With one try around everything, a failure skips storing, and launching still follows. `GetResponse` runs before the old local file is deleted, so a 404 leaves the existing copy alone. I will also add `using` on the response and file stream, and a finally in `CreateRemoteConfig` that closes the response.

The test's HTTP listener reads `version` through its closure, so I can run the update twice in one test. The first run installs the files. Before the second run I change the served config to list an extra `gone.txt`, for which the server returns 404. The test should check that the second invocation does not throw and that `version.xml` on disk still equals the first config.